In GerarLoteEvento, the local that holds the full path to the signed event XML is named retSepararString. The name suggests a return value or a string-splitting result, not a file path, so the method is hard to read next to its sibling pathLote. Give that variable a name that says it is the path of the signed event file, with no change to what the method builds or writes.

GerarLoteEvento builds two paths from the PathPrincipal registry value, falling back to the application startup path when that value is empty. One path is the signed event file, named from codigoEvento, chNFe, idLote formatted to two digits, and "-EventoNfe-assinado.xml". The other is pathLote, the envelope file. The first is stored in retSepararString, which is then split on ";" to fill arqNFe for the loop that adds events to the envEvento lot. The name looks copied from a helper that returns a separated string. It hides that this is a file path, and it reads badly beside pathLote.

I'll rename it to pathEventoAssinado, matching the pathLote style and the "assinado" folder and suffix it points to. This is a pure rename of a local, so only its declaration and its one use in the Split call change. The path expression, including its use of idLote rather than sequencialEvento, stays exactly as it is. Behaviour does not change, so no new test is needed. Any existing test that checks the generated lot file for a known chNFe and idLote should still pass unchanged. I'll check that no other use of the old name remains in the method so it still compiles.